The test helpers can only build PDS3 fixtures today, with attached or detached labels. They cannot produce a PDS4 product, which is an XML label plus a separate .img file, so the PDS4 reading path has no tests at all. The sample-type tests also need value arrays of many numeric element types made from one list of numbers. I want the shared test-file helpers to build minimal PDS4 labels, with one or more image arrays, axes in storage order, a header offset and a host component, and to build typed arrays. That way PDS4 opening and decoding can be checked the same way PDS3 is.

The static helper class already writes the data bytes to a ".img" file next to a label and returns the path of the file to open. It has no way to write an XML label. The PDS4 tests I am adding need small, fully controlled products. These cover a 2D image whose array starts after a 64-byte header, unsigned 64-bit images in both byte orders, and a 3D image stored band first. Writing the XML inline in each test would repeat the whole Product_Observational skeleton many times.

I split the job into two pieces. One helper builds a single image-array element from the element name (Array_2D_Image or Array_3D_Image), a byte offset, a data_type string, and axes written as "Name:elements". It numbers sequence_number from 1 in the order the axes are given and always writes "Last Index Fastest". The other helper writes the data file and a label around whatever arrays it receives. That keeps multi-array products possible. The label carries a logical_identifier, an Instrument component named "Test Camera", and a Host component that defaults to "Test Orbiter". The Host default matters because the PDS4 test expects InstrumentId to come back as "Test Orbiter". The reader probably takes the host name from the Host component, and I still need to check that in the reader. The file_name inside the label must match the ".img" file that is written.

For the PDS3 tests, a typed-array helper turns doubles into an Array of any element type through Convert.ChangeType. This lets one theory cover byte up to double. Scales and offsets must give exact values for the integer types, because ChangeType rounds. The StringBuilder probably needs a System.Text import.